The "latest saves" lists, both the main menu's Load Game page and the mission-failed screen's load page, always show exactly three slots. The game can keep more saves than that (quick saves plus normal saves), so a fourth save never appears and cannot be loaded from these lists. Each latest list should show a slot for every save the game keeps.

Today the load/save menu builder loops over a hard-coded 3 when it creates slots, whatever the list type is. It then puts the Back button at a fixed y of -180, which is just below the third 60-pixel row. The mission-failed screen's load page has the same hard-coded 3 and -180. The slot count a Latest list should have is the number of saves the game keeps, which I can get from UnitySaveData.GetQuickSaveSlots() plus GetNormalSaveSlots(). That matches what the all-saves list covers, and Latest slots are never hidden. I'll put that sum in a small shared property so both builders use it. The Quick and Normal lists stay at 3, so only the Latest type changes its count.

The Back button then has to follow the slot count, at -60 times the count, so it doesn't overlap the extra rows. The default selection is still slot 0, so it is unaffected. A test should make three quick saves plus one pause-menu save, fail TU01, and check that the failed screen's Latest3 slot fills and loads the fourth save. After a restart, the main menu's Latest3 should do the same, with no exceptions in the log.